On Mono, a single click on the closed tree combo opens the dropdown and then closes it again immediately, so users cannot open the tree by clicking. A click on a closed combo should open it and leave it open. A click on an open combo should still close it.

Right now OnClick checks only DroppedDown. If the combo is dropped down at that moment, it sets DroppedDown to False and moves focus to the form and back. Under Mono the tree opens on mouse down, and Click is raised as the button comes up. By the time OnClick runs, DroppedDown is already True even though the user meant to open the combo, so the same click closes it. The state at click time cannot tell "opened by this press" apart from "was already open".

My fix is to record DroppedDown in an OnMouseDown override before calling the base. OnClick then closes the tree only when it is open now and was open before the press. I take the snapshot before MyBase.OnMouseDown because the base call is probably where the dropdown opens. I avoid platform checks, since Windows ordering should give the same answer. A keyboard-triggered Click would see a stale WasDroppedDown; that probably still needs a look. Tests should pin down that a click on a closed combo leaves it open and a click on an open one closes it.